On Android, every entry drawn by our custom entry renderer gets a plain text keyboard that capitalises sentences. Password fields show their characters and numeric or email entries lose their keyboard. Password and special-keyboard entries should keep the input behaviour the Entry asked for.

In the renderer's setup, once Control exists, it sets vertical gravity, assigns Control.InputType to ClassText with TextFlagCapSentences, and sets a background resource. The assignment replaces the whole input type. Whatever the Entry's own renderer already chose is thrown away. That includes the password variation that masks characters, and the class that a numeric, email or telephone Keyboard maps to. So a password entry shows its characters in plain text, and a numeric entry gets a full text keyboard.

I still want the sentence-capitalising text keyboard for ordinary entries, so I only apply it when Element.IsPassword is false and Element.Keyboard equals Keyboard.Default. Everything else keeps the input type it already has. I could instead OR the cap-sentences flag into the existing type, but a caps flag makes little sense on a password or number field, so skipping those is cleaner.

Comparing against Keyboard.Default probably relies on reference equality of the static keyboards. Custom keyboards made with Keyboard.Create count as non-default, which is what I want. Gravity and the background stay as they are. The renderer probably also needs to react if IsPassword or Keyboard changes after creation; that needs a look. A test should check that a default entry gets cap-sentences text, a password entry stays masked, and a numeric entry keeps the numeric class.